In Survival, antibodies currently have no death explosion, and the tentacled antibodies do not attack from a distance. Antibodies should burst into an explosion, and the tentacled ones should rain coralian beams on their target. The per-beam damage also needs to be low enough that a sustained rain stays fair.

Right now the level setup builds the rain beam prefab with a damage of 100 and wraps it in the coralian rain prefab. As far as this setup goes, nothing hands either the explosion prefab or the rain to the antibody resources. Any antibody loaded from "AntiBodies/" therefore has whatever its asset already holds for explode, doWeirdAttack and voidObj. I'll configure these in code next to the other prefab wiring, so they can't drift from the prefabs this code creates, rather than editing each asset by hand.

I'll loop over the antibodies name list. For each name I load the resource and get its AntiBody, set explode to explosionPrefab, and for "tentacles" only, turn on doWeirdAttack with voidObj set to coralianRainPrefab. Because this changes the loaded prefab assets, the values carry over to every instance. A rain fires many beams, so I'll drop beam damage from 100 to 1. I also need to check three things: that explosionPrefab and coralianRainPrefab exist before this loop runs, that every listed name resolves (a missing resource would throw), and that AntiBody actually aims voidObj at its target. A test should confirm that every antibody gets the explosion and that only tentacles gets the rain attack.